The factory-default option for AI boxes has confusingly named fields and parameters. The class and the setter call the two values "ResetNetSet" and "RetsetStatic", one of which is misspelled. Yet the JSON body sends them as "keep_network_db" and "keep_log". Anyone wiring up the dialog has to guess which flag maps to which key, and whether "true" means keep or reset. The names should match what the device receives. The request body and behavior must not change.

Right now AIBoxFactiryDefaultOption takes two strings and stores them in m_FactoryDefault_ResetNetSet and m_FactoryDefault_RetsetStatic, both defaulting to "false". Later, when the factory-default request is built, string.Format drops them straight into the JSON as the literal values of "keep_network_db" and "keep_log". The names suggest "reset network settings" and "reset static" (with a typo), which reads as the opposite of "keep". A caller could easily pass inverted values and wipe data they meant to preserve. The wire format is what the device acts on, so the names should follow it.

I'll rename the fields and the method parameters to KeepNetworkDB and KeepLog, and update the format call to use the new fields. The positional order of the parameters stays the same, so existing callers keep compiling and keep sending the same values to the same keys. I won't touch the method name, even though it is also misspelled. That spelling is part of the call surface, and renaming it would spread the change beyond this class.

The existing doc comment still holds: the values must be exactly "true" or "false", or the body is not valid JSON. Nothing here changes that. Callers should still be checked to confirm that the values they pass really mean "keep" and not "reset", since the old names may have led someone to invert them. A test should pin down that setting ("true", "false") produces a body with keep_network_db true and keep_log false. It should also check that the defaults produce both as false.